Clicking the hunt button again while a hunt roll is still animating starts a second, overlapping roll. Because only one highlight is remembered at a time, the frames can end up restored with the wrong sprite names. Repeated clicks during a roll should be ignored.

Right now OnHuntBtnClick calls StartCoroutine(Roll()) on every click, with no check. Roll walks frameList, calling ShowHighLight and CancelHighLight on each frame until it reaches the end index. ShowHighLight saves only one previous sprite name in lastName. When two rolls overlap, each overwrites lastName for the other, so CancelHighLight can restore the wrong name. The existing comment admits this. Storing per-frame names or stopping the old coroutine would be more work. A simple guard fits better: a rolling flag, set when the click starts a roll and cleared in Roll at the i == end break.

One edge case is that if the object is disabled in the middle of a roll, Unity stops the coroutine, and the flag would stay true forever. So I clear it in OnDisable. I also reword the comment to say that OnHuntBtnClick starts no new roll while one is running. A test should check that a second click during a roll starts no coroutine, that a click after the roll ends works, and that disabling and re-enabling mid-roll lets the button work again.